The Coin exercise test only plays two noun cards, one answered right and one wrong. Verbs are never exercised, and a full round at the largest card count the lesson slider offers is never played to the end. Its database check also matches forms by their code, so it cannot tell whether the two forms on a card are really different forms. It also never checks that the vocable itself belongs to lessons up to 2. The test should cover a complete verb round, answered entirely right, and confirm the resulting highscore, so regressions in the verb path and in the end-of-round handling are caught.

Right now the Coin part of the test starts a noun lesson ("LearnSubstantiv") with the values "40" and "2" and plays two cards. For each card it reads the vocable that was moved last into m_oRandomizedVocabels. It also reads both flections' Formcode and Flection. It asserts that the two codes differ. It then queries COMPLETEFORM joined to FORM and matched on F.CODE, requiring a CF2LES row with LESSONNUMBER <= 2. After one right answer and one wrong one it waits for HighscoreForm and checks a HIGHSCORE row with 1 correct and 1 incorrect. Nothing covers verbs, and nothing plays a longer round through to the highscore.

I want a second round on verbs using the maximum card count the slider offers. Every card gets answered right, and the row written at the end must count all of them. I don't want to copy the per-card block a second time, so I'll pull it into a private static helper, PlayCoinCard(oProgram, bRight). The helper reads the card, checks it against the database, and answers with either the lower form or "falsch". The noun loop then becomes a single call with iCard == 1, and the verb loop calls it with true.

While moving the check I also want to tighten it. Comparing codes through the FORM table only shows that some form with that code exists. Two entries could share a word and differ only in code, and the check would not notice. The flection entity exposes m_oVwArenaCoinFlectionEntity.Formid, so I'll read both FORMIDs, assert they differ, and match CF.FORMID directly, dropping the FORM join. The codes are still asserted different and still appear in the failure message. I'll also add an EXISTS against VW_VOCABLE_LESSON with LESSONNUMBER <= 2, so the vocable itself has to be taught in the chosen lessons, not just one of its forms. Inside the helper the query runs against oProgram.Database, so the helper doesn't need the database path passed in. I should confirm that ProgramDriver exposes it that way.

To get to the verb round, I go back from the highscore with two "end" flashes and assert the page is ArenaNavForm. Then I start the coin menu and the slider page with "LearnVerb". The largest count comes from the last InitSliderPage message sent to the client, at index 4. Which index holds the maximum is an assumption I should check against how the slider page is set up. Passing that value as the count to startLesson means the round uses every card the lessons 1 and 2 allow for verbs.

There are edge cases to think about. With the maximum count, every eligible verb gets used, so a vocable with only one suitable form would surface here as a failure of the different-FORMID assertion. That is what I want the test to expose. Cards after the first need WaitForChange on m_iCounter, as the noun loop already does. The highscore query now takes the count as a parameter, and the table keeps the earlier noun row, so it matches only the row with CORRECTANSWERS equal to the maximum and zero incorrect and zero not answered. That count of 1 stays exact as long as the two rounds don't both produce that same tuple. The noun round's 1/1 row rules that out.

So the test pins down three things. Each card shows two genuinely different forms of a vocable taught up to lesson 2. A full verb round at the slider maximum runs to HighscoreForm. The stored highscore records the number of cards played, all correct, under EXERCISETYPE 2 and LESSONSTRING '1, 2'.